The static End and Finish helpers on the FlatBuffers request wrappers pass their exception slot to `il2cpp_runtime_invoke` with `ref`. They should pass it the way the interop layer's signature now expects, so that these wrappers compile against it. This covers `ExchangeCodeForAccessTokenRequest` and every sibling wrapper. Native exceptions must still be rethrown as managed exceptions, and results must still be wrapped the same way as before.

`EndExchangeCodeForAccessTokenRequest` puts the builder pointer into a one-slot stackalloc array. It calls `il2cpp_runtime_invoke` with a zero instance pointer, because the method is static. The exception slot is passed by `ref`. It then hands that slot to `RaiseExceptionIfNecessary` and wraps the returned pointer in an `Offset<ExchangeCodeForAccessTokenRequest>`. The invoke entry point probably now declares its exception parameter as `out`, so a `ref` argument no longer binds.

I'll switch the argument to `out exception`. I'll keep the `default` initialisation so that nothing else has to move. Keeping a `ref` overload would hide the mismatch, and the signature clearly means the native side always writes the slot.

The same one-word edit has to go into every wrapper that makes this call. That includes GetCrewProfileRequest, GetJoinRequestsRequest, GetFollowedWorldsRequestV2, GetFeaturedWorldsRequest, SetBirthdayRequest, SetAdIdentifiersRequest, GetUserGrabSpinHistoryRequest, and both calls in ClientContent, whose Finish call passes two arguments. A build of the whole project is the main check. A test should confirm two things: ending a table with none started raises a managed exception, and a normal end still returns the offset.